Opening an older capture version from the hub crashes or misbehaves when the download fails, because nothing checks for that. Opening an attachment whose filename has no dot also breaks. Both should fail cleanly: a clear error message for the download, and a usable temp file for the attachment.

When a hub version is opened, `Hub.Workflow.DownloadHPAC` either returns a local filename or, on failure, logs the failure and returns null. The caller passes the result straight to `Editor.LaunchNewWindowAndOpen`, so a failed download turns into a null path handed to the editor. The user never learns the download failed. I'll check for null right after the await, show an error MessageBox in the "Capture" style used elsewhere, naming the version, and return. I won't add a second log entry, since DownloadHPAC already logs.

The attachment path builds the temp file extension with `Substring(LastIndexOf('.'))`. With no dot, LastIndexOf gives -1 and Substring throws. `Path.GetExtension` returns an empty string in that case, so the temp file simply has no extension. With a dot it still yields the dot-prefixed extension. Tests should cover a null download result (dialog shown, no window launched) and an attachment name without an extension.